The project doesn't build because this file imports the StateTracking.Providers namespace, which doesn't exist anywhere. Nothing in the file uses anything from that namespace. The file should compile again, with its other imports and its behaviour left untouched, so work on the watch integration module can continue.

The file opens with a group of using directives for the watch integration core: Encoding, StateTracking, StateTracking.Data, StateTracking.Trackers and WatchIntents, plus the watch integration contracts. Alongside them sits Syrora.OneApp.Module.WatchIntegration.Core.StateTracking.Providers. No such namespace exists and no type in the file comes from it, so the compiler fails on an unresolved namespace. Nothing else in the file has to change for it to build.

I could delete the directive outright. I'd rather comment it out with a short note saying the namespace doesn't exist and nothing is used from it, because I'm doing the same thing to the stale Tinnitus and Context.Flow imports elsewhere and want to keep those edits consistent. The other directives stay as they are. I still need to check that no other file imports the same missing namespace. The right test is simply that the module compiles; there is no runtime behaviour to pin down.